Callers need a way to look up product information either by a typed product number or by a scanned code. The lookup should report its result through a callback. If the same key is requested several times at once, only one service call should go out. A failed lookup should give the callback null instead of leaving it waiting.

The class already has a RequestValidateCodeOrNumberDel delegate and, probably, helpers for tracking PIM requests in flight: RegisterPIMRequestInProgress and PIMRequestFinished. What it lacks is a public entry point that uses them. I plan to add one method that takes the key, the callback and an isNumber flag. If the registration helper says a request for that key is already running, the method returns early. Otherwise it resets the product registration endpoint and picks ValidateProductNumber or ValidateCode through the delegate, so that one method covers both cases instead of two near-copies.

Both the success and the error path of the promise must go through PIMRequestFinished, with null on error. Otherwise a failure would leave the key registered and strand every waiting callback. I still need to check that PIMRequestFinished delivers to all callers registered for the key and then clears the entry.

Tests should cover three things. Two parallel calls for one key should make exactly one service call and both callbacks should fire. A failed call should give null. The isNumber flag should pick the right service method.